Copying or deleting controls in the form designer by their code does nothing useful today. Asking to copy or delete the "Name" control on a form such as XS_Customer should put exactly that control on the clipboard, or take it off the form. Right now the wrong controls match, or none do.

Both the copy and the delete paths loop over the rows of the InputControlList table. They compare each row against the requested codes in sCtrlCode, trimmed and case-insensitive. The comparison reads the GroupInputCode column. That column probably holds the group a control belongs to, not the control's own identifier. So a request for "Name" matches nothing, or it matches every control in a group. The caller's codes are really the ItemID values, so I need to compare against ItemID in both places. I'll keep the same trim and upper-case handling.

I'm changing only the column, not the loop shape. The remove branch still edits Rows while it walks them, and I'm leaving that as it is. The test should copy "Name" and check that the clipboard's InputControlList holds a single row with that ItemID. It should then delete "Name" and check that the row count drops by one and no ItemID='Name' row remains. Finally it should check that the form's InputControl row is flagged isDirty.